In the lobby, the tiles shown after choosing the Tournament filter go wrong on the next filter change. The tournament tiles are handed back to the shared tile pool as if they were ordinary pooled tiles. After that, Arcade, Table, Live Casino and Hot may list the wrong games or raise exceptions, and a return to Tournament may not rebuild its tiles. Each filter should show exactly its own games, in any order, with no exceptions logged.

The tournament entries are built from prefab tiles, not from the pool that backs the other game tiles. When the filter changes, the lobby clears the current tiles by giving them back to the pool. That probably includes the tournament tiles, so the pool later hands out tournament objects as ordinary game tiles, or touches objects that are already gone. The result is stray or missing tiles and exceptions. I have to check where the lobby clears tiles on a filter click, and where it builds the tournament tiles, before I settle on a fix.

The fix I prefer is to keep the two kinds apart. Only tiles that came from the pool go back to it. The tournament tiles are dropped on their own path, and they are rebuilt each time Tournament is chosen again. The other route would be to make tournament tiles poolable too. That mixes two templates in one pool, and every caller would then have to tell them apart. Whatever I change, returning to Tournament must bring back all four tiles, not an empty list.

The test logs into the lobby with the tournament servers running. It clicks Tournament, Arcade, Table, Live Casino, Hot and then Tournament again. After each click it waits up to 5 seconds for the shown titles, sorted with CompareOrdinal, to match that filter's list exactly, so the order in which tiles appear does not matter. It also gathers every Exception-type log message through Application.logMessageReceived and asserts there are none. The handler is removed and the tournament servers are stopped in a finally block, so a failure leaves no state behind for other tests.